The measurement point library no longer builds. The undo action types used by the models have been moved into their own namespace, and this model file still expects them where they used to be. The file also discards the results of adding subscriptions to a CompositeDisposable, which does not compile because that Add returns nothing. I want the model file to build again with no change in behaviour. The skeleton editor wiring and the undo/redo hooks should work exactly as before, so that the library document and the new group undo/redo tests can build and run.

This model builds a SkeletonEditor from its observables and subscribes to the editor's requests: point creation, point and line selection, line creation, hover changes, deletion, and clearing the selection. Each subscription goes into a CompositeDisposable that is stored as skeletonEditorSubscriptions. When an undo service is present, the model also subscribes to its Undoing and Redoing events through Observable.FromEventPattern and keeps those two subscriptions in undoActionSubscription. Every one of these Add calls is currently written as a discard assignment, `_ = subscriptions.Add(...)`.

There are two reasons the file fails to build. First, as far as I can tell CompositeDisposable.Add returns void, so there is no value to discard and the assignment is an error. The view model in the same library already calls compositeDisposable.Add as a plain statement, which points the same way. Second, the undo action classes such as AddMeasGroupAction now live in the Undo namespace under MeasurementPointLibrary instead of Miscellaneous. MeasGroupManager already refers to them as Undo.AddMeasGroupAction, and this file probably builds or consumes some of those actions, so it needs that namespace imported.

The smallest correct fix is to call Add as a statement and add a using for the Undo namespace next to the existing Miscellaneous one. I keep the Miscellaneous using because other helpers are likely still there. I considered qualifying each undo type at its point of use, as MeasGroupManager does. A using directive is cleaner here, because it does not touch every call site and it matches the other model file that gains the same import. I also considered a DisposeWith-style extension that returns the subscription, but that would add a new helper just to keep the discards. Plain Add calls say exactly what happens.

Behaviour must not move. The subscriptions keep their order. DistinctUntilChanged stays on the hovered-line stream. The undo and redo hooks are still created only inside the branch where an undo service exists, so a model without one still has no undoActionSubscription. Disposal still works through the same two composites, so nothing leaks or gets disposed twice.

Other code has to stay consistent with this. MeasGroupManager's GetUndoableActionAddMeasGroup now returns the action from the new namespace. The point list view model subscribes to the renamed editor observables: MeasurablePointsAddedObservable, MeasurablePointsRemovedObservable, MeasurablePointsClearedObservable and SelectedPointsObservable. The new document content creates the editor through MeasPointLibComponentsEditor.Create with the document's undo service. I still need to check that nothing else refers to the undo actions under Miscellaneous.

The main check is that the library compiles. Beyond that, the new MeasGroupManagerTests case should show that the undo types resolve correctly at runtime. It records an add-group action, adds the group, undoes it and expects no groups, then redoes it and expects the very same group instance back. A test like that pins down that undo of an add removes the group and that redo restores the original object rather than a copy.